The rear tubesheet's outer gasket recess depth is filled from the wrong source, so the second outer recess depth can come out wrong while its diameter and the inner recess values look right. The rear outer recess depth should reflect the user's entered value, like its sibling fields.

In the block that copies rear tubesheet recess data into the gasket structure, every other field reads from an array prefixed with "a": aRecessType, aRecessOuterDia, aRecessInnerDia and aRecessInnerDepth. The one exception is recessGaskOD(1).tks, which reads mHex.rear_TS.recessOuterDepth(1). That name breaks the pattern, and it probably refers to a separate or stale member that doesn't hold the value the user entered. So the outer recess thickness for index 1 doesn't track the input even though the neighbouring values do.

The fix is to read aRecessOuterDepth(1), keeping the same CF conversion used by the other fields. I'll search for any other uses of recessOuterDepth, for example the front tubesheet block or the save and load code, to see whether the same mistake appears elsewhere or whether the member can be removed. A test should enter a distinct outer depth on the rear tubesheet and check that recessGaskOD(1).tks equals its converted value. It should also check that the OD and ID values are unaffected.